The doc comments and inline comments in the App.Export diagram classes are written in German, which makes the code hard to read for contributors who don't speak it. The comments should be in English, keep the same meaning, and leave behavior untouched. Domain terms such as Betriebsmittel can stay in German where they name project concepts.

In ColoredLine the class summary, the ArtInt summary and the inline comment before the label drawing are still in German. They describe a colored line between two connection points, the line-style codes (0 solid, 1 dashed, 2 dotted, 3 dash-dot) and the label placed at the middle of the line. I translate them to English and keep the content exactly, especially the numeric mapping for ArtInt, because the pen's DashStyle selection in OnRender depends on those values. The code itself stays as it is.

The sibling classes need the same treatment so the namespace reads consistently: LabelElement, BlockElement, ArrowLineElement, ColoredElement, ApparatusSymbol and probably others. I keep established project terms like Betriebsmittel, Klemme, Datenpunkte and Gruppe in German where they match identifiers or domain vocabulary, because forcing a translation would break the link to names used elsewhere. Since only comments change, there is nothing new to test. A build that passes with the same output is enough.